The GUI scripts that draw the framed instruction panels do the same landscape handling, but each names its local layout variables differently: extratopoff, angle, YPosrahmen, heightoffset/boxlefoffset, noretching/besideShortEdge, obendrauf and landscapebool. This makes the shared logic hard to see and hard to compare or fix consistently. In NoTrackingGUI these locals should carry the same names the other panels use, with no change in behaviour.

In NoTrackingGUI's panel drawing, extratopoff starts at 0 and becomes -60 when screenHeight is at most 600 in landscape. The other panel scripts set the same -60 value but call it angle, YPosrahmen or extratopoff, and in PuzzleGUI it is added to the rectangle's x position. I'm naming it rotOffset everywhere. The pair heightoffset (60, raised to 140 above 320 pixels) and boxlefoffset (180, then 140, then 300 when the height is at least 800) plays the role that noretching/besideShortEdge plays elsewhere, so they become offsetx and offsety. The flag that marks rotated layout becomes rotated in the sibling scripts. NoTrackingGUI keeps its landscape field.

This is a rename only, so every value, condition and RotateAroundPivot call stays as it is. The new names only partly describe what the values do. offsetx mostly tracks height, for example. But a shared vocabulary across the scripts matters more than finding the perfect name for each one. I still need to check that every later read of the old locals in this method is renamed, because a missed one will not compile. I also need to check that the new names don't clash with fields or other locals. A quick look at the panel in portrait and in landscape at a few screen heights should show the layout is unchanged.